The state values written to IdEstado in FACe_Pendientes and FACe_Consultar_FacturasAPI come out wrong. When the code puts an Estado_B2B value into its SQL text, the statement gets the member's name, such as Getting_Data, instead of its number, such as 8. The columns need the numeric state so that rows with a non-final state are consulted again and the updates work as intended.

Estado_B2B is an Enum today. The code builds its SQL with String.Format, and formatting an Enum value gives the member name, not the underlying integer. So a statement meant to set IdEstado to 8 ends up containing the text Getting_Data. The numbers themselves (0 to 8, then 10 to 12) are correct, so nothing needs renumbering. Only the form in which the values reach the SQL is wrong.

I could wrap every use in CInt, but that means finding and changing each String.Format call, and any call I miss, or any new one written later, brings the bug back. Turning Estado_B2B into a NotInheritable class of Integer constants, with the same names and values, makes every existing reference format as a number without touching the call sites. The catch is that the name stops being an enum type. Any variable, parameter or comparison declared As Estado_B2B will no longer compile and still needs a look. The summary comment should also say why these are constants. A test should check that the SQL sent for a non-final state contains the digit 8, not the word Getting_Data.